The repair order page should show the order's fields as soon as it opens, including when it is opened from 006's 工单开工 → 报修 before any 007 page has loaded the status and fault list boxes. Once those list boxes have loaded, the status and other coded fields should also show correctly.

Today the constructor stores `repairOrder` and `Setting` but leaves `BindingContext` unset. `OnAppearing` awaits `GetListBox` for MRO_RepairOrderStatus, MRO_FaultLevel and MRO_FaultType, and only then binds `repairOrder`. So the page is unbound while those loads run. I want the order bound in the constructor so its fields are present from the start.

The catch is that binding early means the later assignment in `OnAppearing` sets the same object again. I expect that to be a no-op that does not re-evaluate the bindings, so values that depend on the list boxes, such as the status text, would stay stale. Clearing `BindingContext` to null just before reassigning it forces a full rebind after the loads. That is simpler than raising property changes for each coded field. I will update the comment to say the bind happens again.

The test should open 报修 from 006's ticket and wait for 单据状态：  新建. It should also check that a reopened order still loads its images.